The CsvData struct in the Inventur CSV export has a misspelled public field and constructor parameter, "UseTextDeliiter", and its XML doc mentions "userTxtDeliiter". The typo makes the code harder to search and read, and it spreads wherever the field is used. Please rename it to the correct spelling, "UseTextDelimiter", without changing any export behaviour. This fits the general naming cleanup in the Inventur code.

CsvData is a struct with readonly fields LineName, Value and UseTextDeliiter, set in its constructor. Value goes through DataInventarTemplate.SanitizeString. The CSV writer later maps each entry to a CsvFieldInfo and copies UseTextDeliiter into TextDelimiter. The only problem is the spelling: "Deliiter" is a typo for "Delimiter". The param doc is also wrong and names "userTxtDeliiter" instead of the real parameter.

I'll rename the field, the constructor parameter and the param doc together so they stay consistent. Then I'll update the Select lambda that builds CsvFieldInfo in the same file. I'm not adding an obsolete alias for the old name. The field is public, though, so I still need to search the whole project for other uses of UseTextDeliiter and for callers that pass the parameter by name; both would fail to compile. Sanitizing and the TextDelimiter value stay as they are. The existing export tests should still pass unchanged, and they are enough to confirm that quoting per field is not affected.